The test harness can only simulate a double-click on a grid column header, so tests cannot exercise single-click sorting. The per-row report test should sort the Flächenübersicht grid by Liegenschaft with header clicks and check the effect on which liegid is shown.

Right now the harness offers only DoubleClickHeader. It raises OnMouseDoubleClick with a click count of 2 at the middle of the column's header rectangle, then pumps Application.DoEvents. The per-row report test has to click ColLiegenschaft twice, each time as a single click, to get a descending sort. A second near-identical helper would duplicate the header-rectangle math. So I'm generalising the helper into ClickHeader with an optional clicks argument that defaults to 1. It sends OnMouseDoubleClick when clicks is 2 and OnMouseClick otherwise, and passes clicks into the MouseEventArgs.

Every caller of DoubleClickHeader has to move over to the new name. In TemplateFilterTests the two calls become ClickHeader(grid, "colObjekttyp", 2), so they still raise the same double-click event. The new report test should pin down that after two clicks the column reads Gamma, Beta, Alpha. Because the norm cells are then set on rows 0 and 2, the shown liegid should change from 100001 to 100003.